The star-drawing tool is being retired from the strip editor. Copy and paste of segments should keep working with the remaining shape tools and stop depending on the star tool. The method that duplicates a segment during copy also has an unclear name, which makes the copy logic hard to read and maintain.

Copying selected segments and starting a paste both begin with the same guard. It returns early unless the active tool is one of a fixed set of types, and SETAddStar is one of them. When the copy passes the guard, it clears copiedSegments and appends a duplicate of each selected segment from the context. It makes those duplicates through a method whose name says nothing about what it does. With the star tool going away, the two references to SETAddStar have to go, or the code will probably not build once the type is removed. I am only dropping that clause from each guard, not reworking the guard into a shared helper, so the change stays small. The two lists are duplicates, though, so they have to stay identical.

I am also switching the duplication call to Clone(). That relies on the segment type exposing the method under that name, so the segment class and any other callers of the old name still need a look, along with menus or toolbars that create the star tool. A test should check that copy and paste still work with the remaining shape tools, including SETAddPolygon, and that the copied segments are independent of the originals.